The shared data class is hard to read and maintain because many names say nothing about what they hold or do. Examples include a brush called SlothBrush, a dictionary of art strips called Zebra, dialog handlers named CommandInvokedHandler2, 123, 3, 4 and 67, and locals like haah, tim, realTim, myCod and g. Several methods also keep variables they never use. The wanted outcome is a rename-and-tidy pass that gives these members, handlers and locals meaningful names and drops the needless variables. Every call site has to follow, and runtime behaviour must not change at all.

The class holds global state and startup logic: brushes, the art-strip dictionary, lookup tables loaded from Lookup.txt, dialog handlers for the lock screen, maps and the preview app, and the start-up prompts. Many names in it are placeholders. Zebra is really a map from work ID to ArtStrip. SlothBrush is the grey used for the close button's foreground. The handlers are numbered with no meaning: 2 accepts the lock-screen offer, 123 declines it, 4 opens map settings, 67 opens the preview app's store page, and 3 handles map downloads. ShowGriffinMessage shows the CAS Preview dialog. I rename all of these after what they do: ArtStrips, CloseButtonBrush, LockScreenAccepted/Declined, MapSettings, PreviewApp and DownloadMaps InvokedHandler, and ShowPreviewAppMessage.

The public renames ripple outward. Zebra and SlothBrush are used by the favourite toggles and close-button pointer handlers in other classes, so every reference there has to change too. I should also search the project for ShowGriffinMessage and the public handlers, MapSettings, PreviewApp and DownloadMaps, because any caller or XAML binding that still uses an old name breaks the build. The private lock-screen handlers are only wired up inside the start-up dialogs here, so they change locally. While I'm in the neighbouring classes I tidy similar noise. The private Zebra field in Search becomes _TermsByType, its doc comment follows, and a leftover `_ZoomIn || true` becomes a plain `true`.

The locals get the same treatment. In the Lookup.txt loop, haah/aah become lookupData/lookupLine. In the market-specific block for uk-UA and ru-RU, tim/realTim/xy become ukraineIDs/removedIDs/id. In the gallery search URL, searcht becomes searchText. The open counter g becomes openCount, the dialog myCod becomes dialog, and x becomes options. Comments that mention the old names follow them.

Several locals are dead. mySom and myArt in the Gallery, Artist and ArtMedia loops are never read, so I keep the constructor calls as bare statements. The constructors take firstDict by ref and probably register themselves there, so the call must stay even though the result is discarded. arrayOfMetaData is just an alias for metaData. In getArtData and ShowingRightFavoriteLiveTile the temporary only feeds the return, so I return the expression directly. The `Count() == 0` test, including the early false when TileImageIDs is empty, stays as it is.

WhiteListImages needs care. The chain of ToList and Union calls collapses to Union over the four arrays plus one final ToList. Union is deferred but keeps first-seen order and removes duplicates the same way, and the result is still a List<int>. The order promised in the comment therefore holds. I keep four separate WhiteList instances so construction stays identical, rather than sharing one, in case the constructor has effects I haven't checked.

None of this should alter behaviour, so tests should pin that down. WhiteListImages should return the same IDs in the same order as before. The Ukraine filtering for uk-UA/ru-RU should still remove 1303, 2751–2755, 10214 and 9036 and add the luhansk entries. The favourite toggles should still update bullets through ArtStrips. The close button should still turn the AB grey on the relevant pointer events. The rating prompt should still show only when openCount is exactly 3, and the lock-screen handlers should set LockScreenOn, or zero the interval on Windows 11, as before. A clean build after a project-wide search for the old identifiers is the main check.